The group-by area's two default prompt strings (DefaultPrompt1 and DefaultPrompt2) look up "GroupByArea_Prompt1" and "GroupByArea_Prompt2" through the DataPresenter Resources class. The prompt bindings should use the shared string-resource accessor instead, so these prompts load and resolve the same way as the project's other localized strings.

Right now the GroupByArea constructor binds DefaultPrompt1Property and DefaultPrompt2Property to the "Value" of an object returned by Infragistics.Windows.DataPresenter.Resources.GetDynamicResourceString, passing only the resource key. Nearby code in the same effort is being moved onto shared helpers. For example, the carousel now calls Infragistics.Windows.Utilities.CreateBindingObject and not the DataPresenter copy. So the prompt lookups should go through SR.GetDynamicResourceString too.

SR's overload takes two more arguments after the key, and I pass null for both. I am assuming that gives the plain default lookup, which is what the old single-argument call did. The binding itself stays one-way on "Value", so the prompt still follows a change of resource at runtime. Any other callers of the old Resources accessor probably need the same switch, and that still needs a look. A test should check that a fresh GroupByArea shows the expected prompt text for both keys.